A measurement row that has no selected value cell falls back to its first value cell. When the row has no wave for a run, that first cell is empty, so the row shows or plots no wave even though a later cell has one. With nothing selected, the row should show the first cell that actually has a wave.

In ExpressionMeasurement, CurrentValue returns SelectedValue, or else Values.FirstOrDefault(). Wave and probably other members read from CurrentValue. A row can hold an empty cell for a run it has no wave for. If that cell comes first, Wave ends up null and the row looks blank, even when another run's cell has a wave. The fix is to keep the selected cell first, and in the fallback pick the first cell whose Wave is not null. I don't want to skip empty cells when one is selected: an explicit selection should still win, even if it is empty.

Edge cases: if no cell has a wave, the fallback gives null, and Wave?. still returns null, so that case behaves as before. The doc comment should say why empty cells are skipped. Other members that use CurrentValue, probably things like the displayed value or units, will now follow the first cell with a wave, and I should check they are fine with that. A test should build a row whose first cell has no wave and whose second cell has one, with nothing selected, and assert that Wave is the second cell's wave. It should also assert that a selected cell still takes priority.